Touch input on mobile misbehaves in three ways. Releasing a drag does not carry on smoothly from the last frame's motion. Lifting the first of three fingers can break the next frame. Only the first extra InputManager gets discarded, not later ones. Release should fade from exactly one tenth of the last delta, lifts should be handled cleanly, and every extra instance should be discarded.

Right now the release test only checks that InputManager.normalizedDragDelta.x is still negative after the final PointerUp, and that it reaches zero within 80 frames. That is too loose. It does not tell whether the coasting value comes from the last dragged frame. I want release to start the coast at the last frame's delta scaled by 0.1, so the test records the value before the touches are cleared and then compares it to four places. The later decay to zero stays as it is. There is also a lift case. With three fingers down and the first one lifted, pointer IDs 1 and 2 stay while only two touches exist. I suspect the code maps pointer IDs to positions in the touch list, so ID 2 would go past the end. It should look touches up by fingerId. The test only needs that frame to run without throwing.

For the singleton, my guess is that the mobile path handles one duplicate but lets a third instance survive. The guard has to destroy any instance that is not the existing one. A test should create a second and a third InputManager, step a frame after each, and assert that the third is gone.